Running LoadLpEquipmentManufacturersOperation when the building object has not been loaded gives no clear feedback. The user should get a readable message naming the building and saying its object is not loaded, instead of a silent or confusing outcome.

This test already checks operation availability: TestOperation throws "Command is not available" when it isn't available, and CreateNewProjectCommand is unavailable when its third argument is null. LoadLpEquipmentManufacturersOperation has no such check. It probably runs against a building that has no loaded object, and then it fails in a way the user cannot act on. I want it to report the condition through its Messages collection, as the operation's other diagnostics do, rather than throw. A DetailMessage naming the building ("VALREDOR Building Building object is not loaded") lets the user see which building is affected.

I resolve the operation from ContainerConfigure.Container, not by constructing it by hand, so the test uses the real registrations. That means the operation must be registered in the container, and that still needs checking. The test should pin down that exactly one message is produced, since it calls Single, and that its DetailMessage contains that text.